In FightTests, the step that walks the hero to the dungeon NPC and waits for the chapter map lives in its own static helper, but only EnterDungeonMap uses it. The test file should be simpler, with that logic folded into EnterDungeonMap and its comment kept.

Right now EnterDungeonMap calls EnterGameWithMenu and PrepareScreens, then hands off to ReachDungeonNpc. That helper sends OnReachNPC to the MapController with NPC template 8, using SendMessageOptions.RequireReceiver. It then asserts via RunUntil that NewDungeonMapController exists and that the first "maps" transform carries a UIButtonMessage. EnterDungeonMap is probably its only caller, so the split just adds an indirection. I still need to confirm that by searching the project, since other code is changing too. If another test calls ReachDungeonNpc, it would have to be switched to EnterDungeonMap or keep its own copy.

I'll inline the two statements into EnterDungeonMap unchanged. I'll also merge the two comments, so the method keeps saying that this is what MainMenu's dungeon button walks the hero to and that it ends on the chapter map. Behavior stays the same: the same message goes to the same receiver and the same wait condition with the "chapter map" message applies. The existing dungeon-map tests should pass exactly as before and are the check.